In ZombieRecord.ParseData, the array that holds the pieces of strLocalScale is called `arr`. That name says nothing about what the array holds, so it is harder to read. Rename the local so its purpose is clear. Parsing behaviour must stay exactly the same.

ParseData splits strLocalScale on ';' into a local called `arr`. When there are at least three pieces, it parses the first three with CultureInfo.InvariantCulture into localScale.x, y and z. With fewer pieces, localScale is left unchanged, and any pieces after the third are ignored, as the doc comment says. The only issue is that `arr` names the type, not the content. Related code is being given clearer local names as well, for example nextLevelData and boostPrice in QuestPanel, so this fits that effort.

I'll rename the local to `parts` and touch nothing else. The split character, the `>= 3` check, the indices and the invariant-culture parsing all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that "1;2;3" still gives (1,2,3). It should also check that input with two pieces leaves localScale untouched, and that input with four pieces ignores the fourth.